Rejected files that are copied with a timestamp suffix get a 12-hour clock time in their names. This means a file rejected at 9:30 AM and one rejected at 9:30 PM get the same time portion, so names collide and overwrite each other and no longer sort in order. The timestamp should use a 24-hour clock.

When POSTFIXTIMESTAMP is "YES", the code builds newFileName from everything before the first dot in filename. It adds an underscore, a timestamp from DateTime.Now formatted as "yyyyMMddhhmmss", a dot, and FILEEXTENSION. The lowercase "hh" is the 12-hour specifier and there is no AM/PM marker. So morning and evening times render the same. File.Copy is called with overwrite set to true, which means a later copy silently replaces an earlier one twelve hours apart. Switching to "HH" gives the 24-hour hour, which keeps names distinct and sortable by time.

I could add "tt" instead, but that puts AM/PM text in the name and breaks lexical ordering. "HH" is the minimal fix. The comment next to it also describes a 12-hour clock with a 09:30 example, so I update it to say 24-hour and give an afternoon example. The truncation at the first dot stays as it is. A test should fix a clock time after noon and check that the suffix shows the hour as 13–23, not 01–11.